In the transactions editor, a newly added transaction saves correctly the first time. If the user edits that same row and saves again without reopening the form, the edit is silently lost, because the database still holds the old value. Saving again should keep every change.

When Button1 is clicked, Tr1TableAdapter.Update pushes DataSet1.tr1 to the database and leaves the local ids as they are. A newly added row keeps its temporary negative id, so it never receives the id the database gave it. On the next save, the adapter treats the row as modified and issues an update keyed on that negative id. The update matches nothing, and the change disappears without an error. I plan to refill tr1 right after Update so that rows carry their real keys. Fetching the generated identity on insert would be more targeted, but it depends on the adapter's insert command and the database, and both still need a look. A refill is simple and also picks up anything the database computes.

The existing test checks only the first save. I'll extend it to add a row, save, set amount on the same row from 12 to 13, save again, and assert that tr1 holds Safeway|Checking|13. That reproduces the lost second edit. Because the refill replaces the rows, the test must reach the row through f.DataSet1.tr1.Rows(0) again after the first save rather than reuse the old DataRow reference.